The IPD menu on the main screen still has "Home Med" summary and "MR" comparison entries that are not tied to the patient being worked on. The MR entry asks for an AN and overwrites the IPD screen's current AN. Both entries should leave the main menu, so these reports follow the chosen admission. The drug-robot settings window should also be modal.

Right now mn_mr_nonchronic_Click asks for an AN through f_criteria.f_text, writes the result of oi.opdipd.an_return into the static f_main_ipd.an_st, and then opens f_mr_nonchronic. Any IPD screen that is already open is silently switched to a different admission. mn_ipd_home_sum_Click opens r_ipd_home_sum with no AN at all. The same problem of shared static state is being fixed in f_add_note_rx, which now takes its HN from the f_note_rx that opens it and no longer reads f_main_ipd.hn_ipd_st. I would rather drop both menu entries than patch the globals from here, because the reports belong with an admission that has already been chosen.

I also need to remove the menu items from the designer: the fields, the AddRange entries under mn_ipd, and the Click wiring. I still need to check where r_ipd_home_sum and f_mr_nonchronic are reached from after this, probably the IPD screen. mn_set_drug_robot switches to ShowDialog, probably so that only one copy is open and edits finish before other work. A test should check that the home-med summary lists the items of the given AN, and that opening it does not change f_main_ipd.an_st.